The messages for downloading the device event log are the same for every intercom: the status description, the start log entry and the completion log entry. With several 2N devices running, nobody can tell which device a line belongs to. They should name the device, and the completion message should also say how many events were downloaded.

This state's InitialStatusDescription and both LogStatusData calls use the raw resource strings Resource.DownloadingDeviceLog and Resource.DownloadingDeviceLogOK. Nothing about the specific portero2N goes into them. Each device runs this state, so the logs interleave with no way to tell the devices apart. I will turn the resource texts into format strings and fill them with string.Format. DownloadingDeviceLog takes portero2N.Nombre. DownloadingDeviceLogOK takes result.Count and then the name, in that order. The resource entries must be edited to match: the first gets a {0} placeholder, the second {0} and {1}. Otherwise the name or count silently won't appear, and a placeholder that has no matching argument would throw a FormatException.

One edge case: the status description is a property and may be read before portero2N is assigned. There I use portero2N?.Nombre, and string.Format renders a null argument as empty. Inside the work method the device is already in use, so no null check is needed. A test should check that both log messages contain the device name and the correct count, and that the description can be read without an exception when portero2N is null.